Many tolerance checks in the geometry code compare against the shared `Eps` on the positive side but against a hard-coded -0.0001 on the negative side, and several places spell out π as a numeric literal. If the tolerance is ever tuned, the two sides of each check drift apart and comparisons become lopsided: points, angles and side-of-line tests stop agreeing with each other. I want every symmetric tolerance check to follow the single configured tolerance on both sides, and π to be written consistently, with no change in results at today's tolerance.

In this file the angle helper that works from x and y decides the vertical case with `Math.Abs(x1) <= Eps` but then tests `y1 >= -0.0001`. In the general branch it compares `x1 < Eps` and `Math.Abs(o) <= Eps`, yet wraps negatives with `o < -0.0001`. The side-of-segment logic around lines 413–500 has the same split: the positive branches use the shared tolerance, while the `<= -0.0001` branches against `L.Sx`, `L.Ex`, `L.Sy`, `L.Ey` and `x1` use the literal. The comment in the angle helper talks about "x below 0.0001" for a check written as `x1 < Eps`, so `Eps` is probably 0.0001 today. If so, nothing is broken now, but the code only agrees with itself by accident.

The fix is to use `-Eps` wherever the negative side of one of these checks is written as -0.0001. I won't pull in a separate negative constant or an abs-based helper. Each site already uses `Eps` on its positive side, so negating it is the smallest change that keeps each check's structure readable. The same pattern shows up elsewhere: the squared-distance comparison, the segment-intersection classification of `r1` and `r2`, and the point comparison and angle routines in the 3D point code. They should all be changed together so no literal is left behind.

For π, I'll use `Math.PI` where the code adds π or clamps the angle difference to ±π, and I'll return `Math.PI` directly instead of through the temporary `re`. I'm deliberately leaving the narrow window 3.141591653589793 to 3.1415936535897933 alone, along with the 6.283185307179586 and 1.5707963267948966 literals. That window is a separate, much tighter tolerance around π, not `Eps`, so folding it in would change behavior.

A test should pin boundary behavior: inputs at exactly -Eps, just inside it, and just beyond it, for the angle helper's vertical and wrap cases and for each side-of-line branch. Results should match what the code gives now. Ideally the same tests are rerun with a different `Eps`, if it can be varied, to confirm both sides now move together.